The PC sources load into the wrong slots. Today [Emulator_1002] lists the files of its folder as "PC games", and [Emulator_1003] is loaded as a Steam library. But the launch runs slot 1002 as Steam and slot 1003 as folder shortcuts. So a user who points 1003 at a folder of .lnk shortcuts sees no list, or a list that does not match what starts when a game is picked. Slot 1003 should list the files of its RomPath that its RomFilter takes, in name order. Those games should then launch through their shortcuts. Slot 1002 should load as Steam.

Right now the constants' loaders are wired against the launch. `um` (slot 1002) calls LoadPcGames, which forwards to ListSourceFolder and writes the folder's files into a map. `ul` (slot 1003) calls LoadSteamGames. LoadShortcuts, for 1006, also goes to ListSourceFolder. The launch treats 1002 as Steam, 1003 as shortcuts and 1006 as Epic, so the lists and the launches disagree. The folder listing belongs to 1003, and it must also capture what the launch needs from each shortcut.

I will give `ul` its own body rather than just pointing it at ListSourceFolder. The launch runs a shortcut's target and working folder from `blk`, so the loader has to fill `blk`, and a plain folder listing does not. Doing both in one pass over the files keeps the map and `blk` in step. The steps are:
- Resolve RomPath.
- Take the files through FileUtil.ba with the slot's filter, then sort them.
- Write one line per file into DATA\EMU_n.map: the file name, then its name without extension in quotes.
- Set `bx` to that map and `br` to true, as the imports leave theirs, then call `bw`.

LoadPcGames becomes ResetSteamEmulator followed by LoadSteamLibrary, and LoadShortcuts becomes `uj`, matching the launch. Those bodies sit in the borrowed block, to be dropped on the merge with the store work. The old forwarding methods go.

Edge cases:
- **Missing folder:** log the missing Rom Path warning and return, so the slot shows no games rather than failing.
- **Non-.lnk files:** a filter could let them through. They still get a map line but are skipped for `blk`, since there is no shortcut to read.
- **Unreadable shortcut:** log the file and the exception message and keep it in the list, so one bad file does not empty the slot. `blk` starts fresh on each load so old entries never remain.

The existing test has to follow the slots. It should configure [Emulator_1003] with RomFilter=*.lnk and write Quake.lnk before Doom.lnk, so the map's order proves the sort and not the write order. A readme.txt in the same folder must stay out of the list. The .lnk files the test writes are empty, so reading them as shortcuts probably throws. That would exercise the logged-and-kept path, and the list should still hold both names. The ArcadePC half stays as it is: the outrun profile must map to "OutRun 2". I will wait only for the ArcadePC map at start. I will assert the EMU_1003.map contents, "Doom.lnk \"Doom\"" then "Quake.lnk \"Quake\"", after the PC Games list opens and GameExOnlineList.txt carries the 1003 Quake entry. That is when the map is certainly written. The systems page order of All Games, Highest Rated, ArcadePC Games, PC Games is unchanged, so the navigation keys stay the same.